Two things go wrong with the GigE camera today. Colour cameras that deliver packed RGB or BGR frames produce images with wrong colours and with pixels out of place, so colour inspection cannot be trusted. With software triggering, if two frames arrive before anyone waits for them, the image callback fails and manual acquisition stops working. Packed colour frames should arrive as true RGB images with every pixel's colour and position kept. Frames that nobody waits for should leave acquisition working, and the next wait after the queue is cleared should be for a new frame.

The image callback sorts each frame by pixel type. Mono8 frames become single-channel images through GenImage1. Several Bayer types are wrapped as one-byte-per-pixel images and demosaiced with CfaToRgb. The last two colour branches are for packed colour types, but they do the same thing as the Bayer branches. They build a width-by-height single-channel image from the buffer and run CfaToRgb with "bayer_bg" or "bayer_rg". A packed frame carries three bytes per pixel, interleaved. Reading it as a one-byte mosaic uses only the first third of the buffer and treats the colour bytes as sensor samples. That is why colours come out wrong and pixels end up in the wrong place.

For those two branches I read the buffer as interleaved colour with GenImageInterleaved. I pass "bgr" for the branch that used "bayer_bg" and "rgb" for the one that used "bayer_rg", and I hand that image straight to CeImage without any CfaToRgb step. The Bayer branches stay as they are, because they really are mosaics. I also reword the comment at the top of the pixel-type dispatch: the packed types are now read as interleaved colour, not sent through CfaToRgb, and they still end up as RGB images.

The second problem is _trigEvent. Every branch calls Release whenever _manualTrigger is set. As the existing comment says, the semaphore has a maximum count of 1, so a second Release before a Wait throws SemaphoreFullException. Two software triggers with no ManualAcquire in between are enough to make the callback throw on the second frame. I could raise the maximum count, but then stale signals would pile up and later waits would return at once. I could catch the exception, but that hides a condition I can simply check for. The signal means "a frame is ready", so at most one is needed. Each branch should release only when CurrentCount is 0. Check-then-release is not atomic. A waiter taking the count between the check and the release only lowers it, so that is fine. Two callbacks running at the same time could both see 0, but the SDK probably delivers frames on one thread. I'd confirm that rather than assume it.

Capping the count creates a new issue. A signal left by a frame nobody waited for can outlive that frame. If ClearImageQ empties the queue, the next Acquire or ManualAcquire would wake on the old signal and find nothing new. So ClearImageQ should take any pending signal with Wait(0), which returns at once whether or not a signal is there. It has to do this before the early return on an empty queue, so a leftover signal is cleared even when there are no frames left. I still need to check how Acquire and ManualAcquire dequeue after waking, to be sure they don't rely on a count above one.

Each branch repeats the same release block, so I update every one of them the same way, including Mono8. Skipping one would leave the exception path open for that pixel type.

The tests should pin down both behaviours. For colour, one test saves a mostly black frame with one coloured pixel at a known position. It then checks that the acquired bitmap has the same colour at that position and black at the pixel next to it, which catches both colour swaps and pixel shifts. For triggering, the other test switches to software trigger mode and sends two triggers without waiting. It then checks that ManualAcquire still returns a frame with the expected grey value instead of failing.